The item counts shown under a game's data grid go stale after rows are deleted. Delete Row, whether it removes one selected row or several, still counts the active items that are gone. Opening the Blank Word List should also count zero active items. The counts should always match what the grid actually holds, because users rely on them to see how many items are active.

UDataView keeps a running m_activeItemCount. The load path calls SetItemActivation(m_activeItemCount) and then UpdateItemCounts, so whatever the field held before becomes the displayed figure. For an empty list that is probably not zero. UpdateIndexing renumbers the rows after edits, and probably after deletions too, then calls UpdateItemCounts. Nothing there recomputes the active count, so deleted active rows stay counted. I could decrement the field in the Delete Row handler. That adds bookkeeping per edit path, though, and multi-row selections make it easy to get wrong. It is more robust to recount from the grid with GetItemActivationCount at two points: right after load, and inside UpdateIndexing just before UpdateItemCounts. That way every path that renumbers also refreshes the count. Whether Delete Row actually reaches UpdateIndexing still needs a check.

The test should pin down that the counts match the grid right after opening the Blank Word List. It should do the same on the existing States and Capitals game after Delete Row with a single selected row, and again after Delete Row with two rows selected. Clearing the selection before each selection matters, so the new row never ends up selected and deleted by accident. The existing typing, ticking and Save As checks stay as they are.